The scripted player can drive only one machine. Multiplayer matches, where a second player joins the hosted lobby and places its own base, cannot be exercised from a script. The dump also says nothing useful about bases. I want a script command that brings in a second player's machine, and I want the dump to show each base's player, team, health and colour. With these, multi-player games can be run and checked without a second process.

The command switch already handles axis, scene, level, dump and quit. Entries like axis, scene and level do their work and then wait a frame or two. Anything it does not recognise prints "unknown command". I'm adding a `remote` case in the same style. It creates a persistent GameObject carrying the other player's machine, then waits one frame. Everything else happens in that component's own Update. It waits until this process hosts the lobby, joins through RemoteClient, and once the fields exist it sends the host what the game's client code sends: built, its SpawnBaseMessage, then finished. Keeping the command itself to one line means a script can issue `remote` before or after hosting. The component stays inert until NetworkServer is active and the manager is OwnLobbyManager. It destroys itself once the server goes away after it has joined.

In the describe switch, Base currently falls through to the generic cases. I'm giving it its own case that reports Player, Team, Health and the colour from Settings.main.GetColor(Player, Team). That lets a test pin down that the remote player's base spawns on its own base field with its team's colour. It should also show that the host and the remote get distinct entries.